Comments in the dedicated network client code point readers to design notes by filename and section, such as `0013.md` §5.9 addendum 2 §수정 C, `0017.md` §Point 3, `0019.md` §Point 4, `0014.md` §3.14 and `0012.md` §Point 11. Those references mean nothing to anyone who does not have the notes. Some contain Korean section labels, and they will go stale as the notes move. The comments should explain the behaviour in their own words, with no external document citations. Every comment should stay readable and accurate, and runtime behaviour must not change.

In this file, several XML doc comments and inline comments end with a parenthetical or trailing citation to a numbered markdown note and a section. The summary on `landingReports` cites `0017.md`. The summary on `NextSendAt` and the comment on the pure-stop branch that returns `SendKind.Rest` cite `0013.md` §5.9 addendum 2. The comment above `bool flagsChanged = landed || ...` cites it again on a line of its own. The platform-riding comment above `flagsChanged |= movement != null && movement.RidingPlatform != null` opens with `0019.md §Point 4:`. The summaries on `IsExecuted` and `OnTransforms` cite `0014.md` and `0012.md`. In every case the prose around the citation already carries the reasoning, so the citation adds only a pointer into material a reader of the code may not have.

My plan is to strip the citations and leave the explanatory prose intact. I could instead inline what each note section says, but the comments already state the why: no shared physics tick with Unity, so keep announcing on every interval; a preemptive early send must not drag the deadline forward; a remote's corpse must stay where the arc ended. Another option is to move the references to a single file-level note, but that keeps the same dead links, only in one place. Plain removal is the least noisy choice.

A few spots need care. Where the citation is a whole comment line, as under the 50 ms decoder comment, I drop the line rather than leave an empty `//`. Where it opens a sentence, as with `0019.md §Point 4:`, the sentence has to start with a capital: "While riding a platform the standalone dedicated…". Where it ends a sentence inside parentheses, I close the sentence with a period. The `<see cref="LandingReportTracker"/>` reference is a real code link, not a document citation, so it stays. The other files changed alongside this one probably carry similar citations and get the same treatment, which is worth a grep for `.md` and `§` across the project.

Only comments change here, so no test should see a difference. The useful check is that the project still compiles without new XML doc warnings, which would flag a malformed `<summary>` after editing. It is also worth confirming that existing tests of `NextSendAt` and the send-kind decisions pass unchanged. A search for remaining `§` or `.md` references in comments would show whether the cleanup is complete.